Stage 1 assumes an AdManager is always in the scene. When the scene runs without one, for example in a test or a build without ads, Start and the end of the intro both dereference a null instance and fail. The stage should hide and show its banners when ads exist and simply skip that step when they don't, so play goes on normally.

GM_St1.Start calls Singleton<AdManager>.Instance.BannerHide for the lower and upper banners right after base.Start. The intro coroutine later calls BannerShow for both, after the first background's collider is disabled and before InfoObj and the toolbar are turned on. Both places go straight through the singleton. With no AdManager, Instance is probably null, and the call throws. In Start that stops the gimmick event wiring. In the coroutine it stops the info object and toolbar from appearing, which leaves the stage stuck.

I'll check Instance for null once per site and wrap both banner calls in that check, leaving everything else in order. GM_Base.ClearAnime gets the same treatment: there the rectangle ad is shown only when the "adenable" pref is on and an AdManager exists. That keeps one rule everywhere: no manager means no ad calls. Other stage managers probably have the same unguarded calls and still need a look. A test should load a stage with the AdManager inactive, play through the intro, and assert that there are no engine errors and that the toolbar and InfoObj come up.